The doc comments on several tests in the asset management test suite open with labels such as "J9:", "J10:", "J11:" and "J12:". Nothing in the test code explains these labels. A reader who meets them cannot follow them anywhere, and they make the summaries harder to read. Each summary should describe only the behaviour its test checks, in plain words. The tests themselves should stay exactly as they are. Other files likely carry the same labels, and those should be cleaned up in the same pass.

Several test methods carry summary comments that start with a short label: J9 on ObservationIsEditedBeforeTheInspectionIsFinished and SeverityCodeTheDefinitionLacksDoesNotFailTheSave, J10 on UsageGroupChosenAndAllItsMembersCharged, J11 on OpenAndSupervisorListsFindTheirInspections and RescheduledInspectionIsInItsNewDaysView, and J12 on ScheduleKeepsItsStandardWorkOrder. The text after each label already says what the test checks. The label adds nothing a reader can act on, because it points to a grouping that is not defined anywhere a reader would look.

I considered two fixes. One is to explain what the labels mean. The other is to remove them. I am removing them. Explaining them would add a concept the tests do not need, and the method names plus the summaries already name the behaviour. To keep it simple, I drop the "Jn: " prefix and capitalise the first word of what follows. The rest of each sentence stays word for word.

Only the comments change. The attributes, method bodies and assertions stay exactly as they are. One example is the check that the output after "call OnFinishButton" starts with "result: Information". Another is the check that the usage-group rows include E100. Because nothing executable changes, no test needs adding or adjusting. The only check is that the file still compiles and the existing tests still pass. Care matters in one spot: the summaries contain apostrophes and parentheses, such as "(to its new day's midnight)", and those must survive the edit unchanged.

Other test files probably carry the same labels, so I will search the project for summaries that begin with "J" followed by a number and a colon, and treat them the same way. That keeps the style consistent across the suite. I should also check that nothing else refers to these labels, such as a test filter or a document that maps them to tests, before dropping them everywhere.